When loading a PhysicalComponent from a payload fails partway and an exception is caught, property-change notifications stay switched off. The object then goes silent until something else turns them back on. A failed load should restore notifications just as a successful one does, so observers keep receiving updates.

The load method in namespace DmsProtocol_V1 turns notifications off when sendNotifications is false. It parses the payload fields, including LocationID via C1Packet.ByteArrayToPayload. On the success path it sets _SendNotification back to true and raises OnPropertyChanged("PhysicalComponent"). The catch block only sets success = false, so an exception leaves _SendNotification false. The existing comment even admits this: it stays off until SetSendNotification or a later successful load resets it. Any UI or listener bound to the object then stops seeing changes after one bad packet.

The fix is to apply the same re-enable step in the catch, guarded by the same !sendNotifications condition. I could move it into a finally block, but the success path sits inside the try, and a finally would fire twice unless I restructure it. Duplicating the small block in the catch keeps the success path untouched. I also update the comment to describe the new behaviour.

One edge case: after a failure, observers get a PhysicalComponent change notification for a partly loaded object. That is probably better than silence. A test should feed a malformed payload with sendNotifications false and check that _SendNotification ends up true and that the PropertyChanged event is raised.